The project does not compile against the current airframe and nation enums. Code still refers to old members such as AirframeType.Bf109E and other retired airframe and nation names. New Luftwaffe sections should seed their two slots with the Me109. RAF sections should keep the Hurricane. Every reference should line up with the enum members that exist now.

When a new section is spawned, the code adds two slots. It picks Hurricane for the Royal Air Force and AirframeType.Bf109E for anything else. That Luftwaffe value no longer matches the airframe set the rest of the code uses. The other lists use Me109, Me110, Spitfire, Hurricane, Defiant and Gladiator. So this call site has to move to AirframeType.Me109. The ternary stays as it is: any air force other than RoyalAirForce still gets the German fighter.

This one is a simple rename, but it is part of a wider sweep. Other places also need updating. The random pilot airframe pools should only contain Spitfire, Hurricane and Me109. The airframe-to-airforce switch needs the new members. NationType.German replaces the old German nation value. AirForceType.RoyalAirForce replaces RAF in the palette code. The parser type name has to be fixed as well.

Beyond that, I should search the project for any leftover old enum names. A test should check that a freshly spawned Luftwaffe section holds two Me109 slots and an RAF section holds two Hurricanes.